The custom combo box in the HMI's MyComboBoxControl draws nothing. Its closed box has no border, no drop-down arrow and no selected text, and the items in its open list are blank. The control should look and behave like an ordinary drop-down again. The closed box should show the current selection next to an arrow, and the list should show each item's text with selection highlighting and a focus cue.

Right now the OnPaint override and the OnDrawItem override both have empty bodies. Because they override the base behaviour and do nothing, the control paints no face, and an owner-drawn list paints no items. OnPaintBackground is also overridden and probably suppresses the default background. So nothing at all gets drawn. I can't rely on the base ComboBox painting, because whatever this class sets up that routes painting through OnPaint is staying as it is. The fix is to draw things myself.

In OnPaint I fill ClientRectangle with SystemBrushes.Window, or with Control when the box is disabled, and draw a thin ControlDark border. I put a square flat combo button at the right edge, sized to the client height. I draw Text with TextRenderer in the space left over, with a small left inset, vertical centring and an end ellipsis for long text. This needs a System.Drawing import.

In OnDrawItem I call DrawBackground and DrawFocusRectangle so that selection and focus still show. I render GetItemText(Items[e.Index]) only when e.Index is at least zero, since the index is -1 for the empty edit area. Tests should check that a disabled box uses the Control fill. They should also check that an item at index -1 draws without throwing, and that long text gets an ellipsis instead of running under the arrow.